The generated serializer code for the EndGods data models does not compile against the protobuf library the project references. Every place that writes a field header for an integer, boolean or enum field, and every loop that reads a packed list of integers, names a wire type member that this library's WireType enum does not have. The same problem runs through every partial file of EndgodsSerializer. The serializer should build again and keep producing and accepting the same wire format, so that existing data and the current readers keep working.

In this file, each Write method for SkillInfo, SkinInfo, StringInfo, StringTable, the KeyValuePair<int, StringTable> entry, GAMETYPE, PVPFaction and the earlier types emits a field header before each int, bool or enum value. It calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). The packed read of the side-effect ID list loops on ProtoReader.HasSubValue(WireType.Varint, reader). Floats use WireType.Fixed32 and strings and sub-messages use WireType.String, and both of those resolve. Only the varint member fails. The WireType enum in the protobuf build we link calls that member Variant, so every Varint reference is an unknown member and the whole partial class fails to compile.

The fix is to use the member name the library actually has. I can't add a member to an enum that lives in an external assembly. Casting a raw number to WireType at each call site would hide intent and is easy to get wrong. A project-wide alias or wrapper would add indirection for nothing. Upgrading the library to a version that spells it Varint is a much larger move, because the ProtoReader and ProtoWriter calls used here (StartSubItem, EndSubItem, HasSubValue, the static Write* methods) would probably need reworking too. So I'll switch every WireType.Varint to WireType.Variant and leave everything else alone. The enum's underlying value is probably the same varint wire type, so the bytes on the wire should not change. That is exactly what we want for data that has already been written.

I have to be thorough, because a single missed occurrence keeps the build broken. In this file that means the field headers for the bool and int fields, the repeated field 9 written per element inside the enumerator loop, the language ID header before the LANGUAGE_ID switch, and the headers in the GAMETYPE and PVPFaction enum writers. On the read side it is the HasSubValue loop inside the length-delimited branch. The other partial files need the same treatment: the seven always-written fields of the PVP stats type, SideEffectBuff, the DiminishingAdd field, AIAvatarInfo, the Enabled flag on the AI tree type, and the packed readers for HeroReqIds, SkinIds, ComboID, the voices list and the limited-edition text IDs.

While I have those files open, the compiler will probably surface two more errors that block the same build. One partial declares a knownTypes dictionary that I expect collides with a declaration elsewhere in the class, so that copy should go. One Read(null, reader) call for AINodeInfo is likely ambiguous among the overloaded Read methods, so the null needs a cast to AINodeInfo to pick the right overload. Neither changes behaviour.

For edge cases, the writers emit every scalar unconditionally, including zeros and false, and that stays as it is. The SkillInfo writer still returns early when its list is null, and its comment notes that this is only fine because the list is the last field written. The packed read path only runs when the incoming wire type is String, and the element wire type passed to HasSubValue is the thing being renamed. So packed lists written by another encoder must still decode the same way.

A test should round-trip each affected type, including SkillInfo with a non-empty and a null side-effect list, StringTable with a dictionary, and both PVPFaction and GAMETYPE values. It should check that the values come back equal. It should also compare the serialized bytes of a fixed instance against bytes captured before the change, which pins down that the varint headers are unchanged. A packed-list input should decode into the expected integers.